When the startup signature check is refused, the application should stop. Today nothing confirms that the main window actually closes in that case, so the program can stay open after refusing. A regression test should prove that it shuts down.

The existing tests only prove that VerificationSignature() returns false once the signature file is gone. They never check what MainForm does with that result. So it is not checked that Application.Run(new MainForm()) ends. If the form only shows a message and carries on, or closes too early for the message loop to notice, the user keeps working in a window that should be gone. The MainForm startup path probably needs a look so that a refusal really ends the run.

To pin this down, I point Directories.SysDir at the empty temporary folder and run the form for real. Application.Run blocks, so I put it on its own STA thread, which WinForms needs, and mark it IsBackground so a stuck window cannot keep the test process alive. I open DialoguesFermes inside that thread so the refusal message closes itself. The test passes only if Join returns within 20000 ms and the flag set after Application.Run is true.